When I add a bank account and then type its bank name or account name, the account's label in the list stays stale and doesn't show the new name. The list should update as the names are edited, so users can see which account is which.

BankName and AccountName are plain properties whose setters only call SetProperty on their backing fields. DisplayName is a computed, expression-bodied property built from those fields, so nothing raises a change notification for it. A list row bound to DisplayName reads it once when the new account appears, which is while the names are still empty. After that it never refreshes. Saving doesn't help either, because the row is already on screen.

The smallest fix is to keep SetProperty in each setter and, only when it reports a real change, also raise OnPropertyChanged for nameof(DisplayName). I'll do this in the BankName and AccountName setters. AccountType may feed DisplayName too; I need to check its full expression before deciding whether that setter needs the same treatment. Using the [NotifyPropertyChangedFor] attribute would mean converting these hand-written properties to generated fields, which is more churn than it's worth. The test should add an account and let the screen render before the names are typed. Then it should set the names, save, and assert that the list shows a "label: Savings" row.